The ACI 318-14 rebar classes still implement the separate common-interface contracts. Those contracts expose bar position and transverse bar types as strings, and take the position for RebarAtPosition as an untyped object. Callers therefore get enum names as text and have to cast the position back themselves. We want the ACI section, component and individual-section classes to implement the interfaces in ConcreteDesignCore directly. Code that works across design codes should get the core's typed values with no round trip through strings, and ACI callers should be able to set a component's area with the ACI development type.

Today the rebar section component implements ConcreteDesignCommonInterface.IRebarSectionComponent. Its BarPosition comes back as BarPosition.ToString(). In the sibling rebar section class, RebarAtPosition(object) unboxes its argument and throws NullReferenceException when the argument is null and InvalidCastException when it is of another type. TransverseBarTypeX and TransverseBarTypeY also come back as lists of strings, and any enum value without a named member shows up as digits. Every consumer then has to parse that text back into enums. The fix is to retarget the explicit implementations at ConcreteDesignCore's interfaces, which use the core enums.

In this file I change the using line and every explicit interface member to the ConcreteDesignCore names. That leaves the using for ConcreteDesignCore appearing twice, which compiles with a warning but should probably be cleaned up. The core's BarPosition member is served from base.BarPosition directly, with no SC.Cast and no ToString. The core interface names the individual section member RebarType instead of IndividualRebarSection, so that explicit member gets renamed and still returns IndividualRebarSection. I also add SetAs(double, DevelopmentType), which casts the ACI development type to the core enum. This follows the existing pattern of ACI-typed wrappers, so callers of these wrappers never touch core enums. Beside it, the section gains SetGroupTotalAs, and the individual section's material member moves to the core's Material.

The rest of the project needs a look for users of the old common-interface types. That includes whatever depended on the string positions, and the overload with the object argument that goes away. Tests should check that the core BarPosition equals the base value, that the transverse lists cast each value numerically, including unnamed values, and that SetAs stores the same area for each development type.